The raw-data device configuration screen no longer builds against the reworked sensor wrapper library: the connect flow still expects the old result and version-information types. It should build again and keep working as before, continuing to reject devices that are not raw-data sensors.

Right now the connect routine holds the result of `_sensorWrapper.Initialize()` in an explicitly typed `WConfigurationResult` and the result of `GetVersion()` in a `WVersionInformation`. The wrapper's `GetVersion` now returns `WSoftwareVersion`, and its namespaces and class declarations have changed. So these declarations probably no longer match what the wrapper exposes. I'll declare the version as `WSoftwareVersion`, since that is what the wrapper returns and it still carries `ProductTypeIdentification`. For the initialize result I'll use `var` instead of pinning a type name that may have moved. Only `Status` is read from it. The comparison against `ConfigurationSuccessStatus`, the spinner close and the early return all stay as they are. Callers elsewhere that still use namespace-qualified wrapper types need the same cleanup.

One behavioural shift needs a look. `ProductTypeIdentification` now returns any defined enum member for codes outside 0, 47, 48 and 49, instead of Unknown. The check against `DeviceTypeRawData` could therefore see values it never saw before. A test should pin three things: a raw-data device passes the check, a navigation device is disconnected through the catch path, and a failed configuration closes the spinner without publishing an error status.